The accessory card slot can't yet show what the new accessory screens need. It has to work in two ways. One is as an accessory set card, with the set's icon and name, how many of its accessories are held, and a "new" mark for sets with unseen pieces. The other is as a single held accessory used as a promotion or enhance material, with its grade, icon, name, level and checked state.

The card slot already has the pieces to draw a card: Clear, SetGrade, SetAccessoryImage, SetAccessoryNameText and SetAccessoryNameTextList, SetAccessoryCount, SetEnhanceLevel, Select, and a newImage object. What it lacks is an entry point for each use. The promotion window wants to pass a picked material accessory, and the enhance select list wants to fill scroll items from AccessoryData. The set list, for its part, wants a set id and a held count. I'll add two Init overloads, one taking a set id and count and one taking AccessoryData, rather than making callers chain the setters themselves. Each overload starts with Clear so that a recycled scroll item carries nothing over.

For the set card there is no accessory. So accessoryData is null, the grade is 0, the enhance level is 0, and the name comes from an "accessoryset_" + id key. If GDS_AccessorySet is missing, the icon path falls back to empty. For a material card, a null data or null AccessoryScript stops right after Clear and keeping the data. Otherwise the card fills in grade, icon, InName and enchantLevel, shows no count, and reflects IsCheck. The new mark is a separate SetActiveNewImage that asks AccessoryDataMgr.IsNewAccessorySet, so the caller controls when it refreshes. Tests should check that a recycled slot resets, that a null script leaves a cleared card, and that the new mark follows the set's new state.